With automatic preview turned on, opening an image only refreshes the preview window if it is already visible. After a restart, or once the user has closed it, the window stays hidden, and the auto-preview setting seems to do nothing. Any image opened with auto-preview on should bring up its preview.

At present, every load path in Form1 that checks AdvancedOptions.AutoPreview.Checked runs PreProcess(True) and Process(1) and then stops. That renders the preview, but only into a window that may be hidden. Turning the option on from the settings shows the window, so the problem only appears when the window starts hidden after a restart, or after the user has hidden it. The simplest fix is to call PreviewWindow.Show() right after Process(1) in each auto-preview branch. There are probably three of these across the open and load paths, and all of them need it, because any path left out would bring the bug back.

The settings test should extend the existing auto-preview case. It hides PreviewWindow, opens sPhoto through OpenButton, and asserts the window is visible again. The open is driven with the new AnswerFileDialog helper. Before that, "No" is answered to the prompt about keeping the unprocessed image.